The text measurement cache decides which strings to cache using the image-export row split height. Retuning export splitting therefore silently changes which strings get cached. The length limit should be 512 characters and stay fixed, whatever the export settings.

Today `MeasureString1` caches a result only when the text is non-null, its length is at most `ROW_SPLIT_HEIGHT`, and `measureStringCache.Count` is below `MeasureCacheMaxCount`. `ROW_SPLIT_HEIGHT` is an export setting: it is passed as the row-split argument to `savepng` and `savejpg`. It has nothing to do with string length. The only link is a borrowed value, which is probably 512 today. The comment says "no longer than ROW_SPLIT_HEIGHT", which makes the coupling look deliberate when it isn't.

I'll write the 512-character limit directly in the condition and in the comment, so the limit says what it means. This matches how I'm untangling the same kind of borrowing elsewhere. There, `MeasureCacheMaxCount` stood in for a JPEG quality value, retry counts and info durations, and `TILING_SIZE` stood in for sleeps and timeouts. Those become 100 and 512. The null check and the count cap stay as they are, and so do the rule that nothing is evicted and the "R" key format. A test should pin down that a 512-character string is cached and a 513-character one is not. It should also check that changing `ROW_SPLIT_HEIGHT` no longer affects caching.